The wizard page classes in the FMP5x device model construct their help-text and blank-line items with an unqualified `Font`. Inside this namespace that name is ambiguous, or resolves to the wrong type, next to the EDD data type that `StringMenuListItem` expects. The page builders are then fragile or fail to compile. Every wizard text item should bind unambiguously to the CoDIA EDD `Font` type, with the rendered styling unchanged: regular, black, size 100.

Right now this page builder creates its verification-information help text and its trailing blank line with `new Font(false, false, false, 100.0, Color.Black, Color.Empty)`. Which type `Font` resolves to depends on the usings in scope and on any type named `Font` reachable from the `ZenbeFen.Components.CoDIA.DeviceModel.PA_11_1558_0201_FMP5x` namespace. The `Color` usage suggests a drawing namespace is probably imported, and that can bring in a competing `Font`. Some sibling pages already write `CoDIA.Extension.EDDDataTypes.EDDDataTypes.Font` without a `global::` prefix. That is still risky: the enclosing namespace itself contains a `CoDIA` segment, so a lookup of `CoDIA.` from inside it can bind to `ZenbeFen.Components.CoDIA` rather than the root namespace.

I'm choosing the `global::CoDIA.Extension.EDDDataTypes.EDDDataTypes.Font` form everywhere. A using alias would be an alternative, but it would still depend on how names resolve in each file. The fully rooted name avoids both pitfalls and reads the same in every file. The constructor arguments stay exactly as they are, so the styling does not change.

The same replacement needs to happen across the other wizard pages: the build-up detection final page, the envelope-curve page, the min/max reset page, and probably more. When editing those, the bold/italic flags on the title items must be kept as they are. A test, or simply a successful build, should confirm that the `StringMenuListItem` font for these pages is the EDD `Font` type with the same bold, underline, italic, size and colours as before.